When a menu label opens or closes with a delay, the delay does not hold the label still. It stretches the animation instead, so the label starts moving at once and just moves more slowly. Staggered menu items should each wait their delay, then play at the normal open or close speed.

At present StartOpenAnimation and StartCloseAnimation pass OpenTime + delay or CloseAnimationTime + delay as the duration of the FloatEasing. The easing starts at once from labelRt.anchoredPosition.x, and the delay only lengthens it. That is why a delayed label creeps instead of pausing. The fix is to keep the duration at OpenTime or CloseAnimationTime and hold the delay in a separate field. Update counts it down with Time.deltaTime and only ticks labelEasing once it reaches zero or below.

I prefer this to adding delay support inside FloatEasing because I don't know what else uses that type. The start position is still read when the animation is requested, which is fine because the label does not move while the delay runs. A new start or close during a delay overwrites both the delay and the easing. Any overshoot of the delay in the last frame is dropped, which is acceptable. labelContainer is still activated at the start of the open. A test should check that a label with a delay stays in place for that time and then reaches its target after exactly the normal duration.